The TIPSY form no longer builds. Both places that turn input lines into rows, the main batch run and the preview, still hold the rows in a type that no longer matches what the converter returns. Both paths need to build and produce .out lines again.

There are two call sites in frmTIPSY. One converts `lns` with `NumRows`, `cBTP` and `DataFirstRow`. The other converts the preview lines in `cFiles(PreviewFileID)` with `tBTP`, starting at row 1. Each stores the result of `ConvertToRows` in a `clsCols()` array and passes it to `CreateOut`. The row type is probably `clsRow` now. The input-column layer now uses `clsColumn` and `cCols`, so the old name was easy to confuse with it. As a result the declarations no longer match.

The smallest fix is to declare both locals as `clsRow()`. I prefer that over adding an alias or converting at the call site. An alias would keep a misleading name alive next to `clsColumn`, and a conversion would copy data for no reason. I still need to check that `CreateOut` takes `clsRow()`, and I should search for any other `clsCols` references in the project. A test should run both the full conversion and the preview. It should confirm that each still returns the expected .out lines, with the preview starting at row 1.